Orders that come from PedidosPull are created in the Observado state, and today they can be neither confirmed by the requester nor accepted by the origin branch. Those actions only work on Pendiente orders, or on Pendiente and Enviado for accepting, so Observado orders get stuck. Observado orders should be confirmable, moving to Enviado, and acceptable, moving to Recibido, just as Pendiente orders are, and the screens should offer those actions for them.

Today ConfirmarPedidoPorSolicitante calls CambiarEstadoPedido with Pendiente as the only allowed source state, and AceptarPedido allows only Pendiente and Enviado. An Observado order therefore fails both transitions. The UI follows the same rule: PuedeConfirmar and PuedeAceptar in the order editor check only those states, and the search menu shows Confirmar to non-origin branches only on Pendiente. I'm adding Observado to the allowed source states of both facade methods instead of converting Observado orders to Pendiente first, because Observado should keep its meaning until someone acts on the order. The target states stay the same. IsEditable still requires Pendiente, so Observado orders stay read-only for line edits, which seems intended. The UI predicates have to change along with the facade so the buttons line up with what the backend now accepts.

The test file needs System and System.Collections.Generic for the tuple list. The test builds two orders with CreatePedidosFromPedidosPull and sets them to Observado. I set the state explicitly rather than relying on what the creator produces, then save with SavePedidos. It confirms one order and accepts the other, then asserts Enviado and Recibido respectively. That pins down both new transitions in the same run.